Reading a single expansion-card serial port returns the whole Moxa card list instead of the settings for the port that was asked for. Client code that reads one port's baud rate gets an array back. The endpoint should return only the requested port's entry.

In the serial-port getter, the case for ports from Port.ICOM1 up to but not including Port.MoxaEmulator asks the Moxa queue for its list of SerialPort and returns that whole list. The other branches each return one object. A caller that requests, say, ICOM2 then has to dig through the array itself, and the comment above the case says as much. The fix is to pick the entry whose Port equals moxaPort with List.Find and return that. Find suits this better than Where, because Where would still hand back a sequence. The same mistake shows up in the UHF channel lookup, so that endpoint gets the same treatment.

One edge case: if the card list has no entry for the requested port, Find returns null. Ok(null) then probably serialises as an empty or null body rather than an error. That behaviour should get a look.

A test should stand up a Moxa responder that offers ICOM1 and ICOM2 with different baud rates, request ICOM2, and check that exactly ICOM2's port and baud rate come back.